The download list storage code is cluttered with explicit casts that add nothing: the logger lookup result, a null list argument when emptying the history folder, a parsed category number, the checked sub-items count and the thumbnail save all carry redundant type conversions. They make the code harder to read and review, and hide what the values really are. Please tidy this up so the code reads naturally, without changing behaviour: logging, clearing history, loading popular items and saving list items must all work exactly as before.

Right now several spots wrap values in casts they probably don't need. The logger is fetched by the class name and cast to ILogWriter before it's stored in log. Clearing history calls FileUtils.EmptyDirectory with a null cast to IList<string>. When a popular item is read, the parsed uint category goes through int before becoming MediaFormatHelper.PopularListCategory. While writing an item, info.CheckedSubItems is cast to List<DliItem> only to read Count, and item.Thumbnail is cast to System.Drawing.Image just to call Save.

Each of these can go if the declared types already line up. I still need to check that Logger.GetLogger returns something assignable to ILogWriter, that EmptyDirectory has only one overload taking a list in its second position so a bare null still resolves, that CheckedSubItems is declared as a type exposing Count, and that Thumbnail is typed as an Image or subclass with a matching Save. For the enum, going straight from uint gives the same value as going through int for anything within range; the only difference would be a value above int's maximum, and since the category comes from uint.TryParse on stored text, where failure leaves 0, I can't see a practical case where that matters. I'm dropping only the casts, not restructuring the methods, so that the compiled behaviour stays the same and a review stays trivial.

If any of those type checks fail, the compiler will say so, which is the main safeguard. A test should load a stored list that includes popular items with categories, save it back with a thumbnail and checked sub-items, and confirm that the CheckedCountAttribute, the category and the image path round-trip unchanged, and that clearing history still empties the folder.